The doc comment on the IsAlertLimitMeasurement case only says "Answer to Item #146: Configurable Alert Limits". That points at a tracking item and does not explain what the flag means. Readers need a short description of what the flag checks.

Right now the IsAlertLimitMeasurement case in the flag switch returns true when the Detector parameter is a CLLookupParameter whose LookupId is one of "Smax", "Max_X_Y_rms", "Max_X_Y_Pk" or "Max_X_Y_PP". Its summary comment only names an item number and a feature title. Anyone reading the switch has to work out the meaning from the condition, and the item reference probably means little outside whatever tracker it came from.

I'm replacing the three-line summary with a one-line summary. It states that the flag indicates whether the measurement's detector is one with configurable alert limits. The return expression and the list of detector IDs stay exactly as they are, so behavior does not change and no test is needed. I'm keeping the summary form and not switching to a plain // comment, so the style stays consistent with any other case-level summaries in the switch.